Several launch paths in the service misbehave. Restarting with an instance name that contains spaces splits the name. The jump list's user manual entry opens a fixed web address instead of going through the application. Elevating a .msc shortcut only works when mmc can find the file by name, and it drops the shortcut's parameters. Right Shift forces elevation only for executables, while Left Shift does it for everything. Each of these should just work.

Today the restart appends " -i=" plus the instance name unquoted, so a name like "my work" arrives as two arguments. I plan to wrap the whole "-i=…" token in double quotes. A name that itself contains a quote would still break this, so that case is worth a look. The user manual JumpTask points ApplicationPath at a hard-coded PDF address. I want it to start CurrentFile in CurrentFolder with a "-usermanual" argument, so the application decides which manual to open. Whether that argument is already handled at startup still needs a check, and the handling probably has to be added or adjusted elsewhere.

For .msc files, Arguments is replaced with only Path.GetFileName(path). That fails for consoles outside mmc's search path and discards whatever arguments the shortcut set. Passing the full path quoted, followed by the existing arguments and trimmed so an empty tail leaves no trailing space, fixes both. The Shift check binds the ShortcutType.Executable condition only to RightShift, which looks like a precedence slip rather than intent. Either Shift key should behave the same, and the _runAsExtensions check inside still limits what gets elevated. Tests should pin the restart argument string for an instance name with spaces, the mmc argument string with and without shortcut parameters, and the jump task's path and arguments.